Each of the sign-in, sign-up and navigation test classes starts its own SQL Server and hosted web site. A new test class for renting the Templates work area needs that same site too. The test classes should share one database and one hosted site, not each start its own, so the suite stays cheaper and the classes do not clash over the same seeded database.

Today SignInTests, SignUpTests and NavigationTests each declare IClassFixture<SqlServerFixture> and IClassFixture<WebSiteFixture>. xUnit therefore builds a fresh database and a fresh hosted site for every class. All three rely on the same seed script (962_signin_seed.sql), so the extra instances buy nothing. The classes also probably run in parallel against resources they both touch. The renting tests coming next would add yet another pair. An xUnit collection fixes both problems at once: one instance of each fixture for all members, and the member classes run one after another, not in parallel.

I will put the collection name on SignInTests as a public const Site, since that class already holds the shared helpers SignIn and Field. Next to it I will declare a CollectionDefinition class with ICollectionFixture for both fixtures. Each class drops its IClassFixture interfaces and gains [Collection(SignInTests.Site)]. The constructors that take the fixtures can stay as they are. A test should check that state left by one class, such as a new sign-up account or a signed-in session, does not break the others when they run in any order.